A check that walks serialized fields on components flags WorkspaceVC because its tableMenu reference is empty in the prefab. That field is meant to be empty there: WorkspaceVC.Init builds the table menu from tableMenuTemplate at runtime. The check should stop reporting this false failure, so that real missing references still stand out.

For each serialized field, the loop skips anything that is not serialized, or whose value is already an Object that is alive. Anything else falls through to the type checks as a missing reference. There is already one known exception: Grabbable's rootTransform, which is allowed to be empty. WorkspaceVC's tableMenu is the same kind of case. The space builds its table menu from tableMenuTemplate during Init, so the empty reference in the prefab is intended, and flagging it is noise.

I want the exemption to be as narrow as the Grabbable one: match on both the field name and the exact type WorkspaceVC, not on every field named tableMenu. Renaming it to look like a template would also slip past the check through the "template" substring rule, but that would hide the real field's meaning. The tableMenuTemplate field itself still gets checked, which keeps a prefab that is actually broken visible. A test should show that a WorkspaceVC prefab with an empty tableMenu passes, and that the same name on another type is still reported.